In the single-donor monitoring report, the "informative for" classification does not say which donor a marker is informative for, even though rows carry both donor 1 and donor 2 statistics. Markers informative for nobody are also labelled vaguely. The labels should be unambiguous, while the donor marker list keeps the same contents.

Today the view model builds three lists from snapshots of InformativityTable. The recipient list is filtered with InformativeFor.Recipient. The donor list is filtered with InformativeFor.Donor. The uninformative list is always generated. Elsewhere, rows hold Donor1Stat and Donor2Stat, and the uninformative rows end up tagged InformativeFor.None. The enum is being renamed so that a bare "Donor" becomes the explicit donor-1 member and "None" becomes an explicit uninformative member. Once that happens this call site no longer compiles and has to move to the donor-1 member. I could keep an old alias next to the new name, but that keeps the ambiguity and gives two names for one meaning in comparisons. So I would rather update every use.

In a single-donor case the only donor is donor 1, so this should not change behaviour. Other callers that compare or switch on the old names probably need the same update, and they still need a look. A test should check that the single-donor donor and recipient lists come out the same as before, and that uninformative rows carry the renamed value.